The static flag for whether player telemetry is allowed is misspelled "telemeryAllowed", and the exit hook is misspelled "OnApplciationExit". These typos make the API harder to find and read. Fix both spellings everywhere they are used without changing behaviour.

ZalrizoStuff exposes a public static bool named telemeryAllowed. ZalrizoCallbacks sets it to true when the age verification criteria are met and logs its value. RewardVideoButtonLogic reads it in Awake and in Update to decide whether to destroy the reward video button. The age-gate test resets it and then checks it. The exit method OnApplciationExit is called from MainMenuInit.OnApplicationQuit. Both names are plain typos. Because these are static members referenced by name, the cleanest fix is to rename them outright. A forwarding alias under the old name would keep the typo alive and gain nothing inside one project.

Every reference has to move in the same change or the build breaks. That covers the field, its assignments and reads, the log string in ZalrizoCallbacks, the exit call in MainMenuInit, and this test. I should still search the rest of the project, including scenes and any reflection or string lookups, for leftover uses of the old names. The existing test already pins the behaviour: answering the age gate clears canShowUI, sets telemetryAllowed to the expected value for each age, and the RewardVideo object exists only when telemetry is allowed. It just needs to use the new name.